Editing the description of a glass layer in the glass table dialog does not reliably reach the data model. The description box should be editable, and leaving it should commit the typed text so that saving and reloading keep it. This should hold however the user leaves the field, not only through one wired-up path.

Right now the test sets the text of `tbDescription` and then calls the form's `tbDescription_Leave` handler directly through reflection, with a null sender. That only proves the handler method works when invoked by name. It does not prove the handler is wired to the control's Leave event, and it does not check that the box can be edited at all. A read-only box, or a handler that never gets attached, would still pass. I want the test to drive the control the way WinForms does: assert `description.ReadOnly` is false, set the text, then call the control's protected `OnLeave`. That raises Leave through whatever subscription exists.

On the form side, the commit logic probably needs to sit in a handler subscribed to the box's Leave event. It should not depend on being called with a specific sender, and the box must not be set read-only. After the Leave, the test goes on to `MI_Save` and an F5 reload. Together these should pin down that "Double float" survives the save and comes back when reloaded.